When a single score jump crosses several anti-boost thresholds at once, only some of the pending anti-boost entries appear. The entry after each removed one is skipped for that score change. Every entry whose threshold has been passed should spawn on the same score update.

In GameController, a score change walks forward through levelSetting.allScump by index i. Each entry whose threshold has been passed gets spawned, along with setup such as the SuckerGem pointCount and isRotating. The entry is then removed with RemoveAt(i) so it cannot fire twice. The existing comment already admits the flaw: removal shifts the next entry into slot i, the loop increments past it, and that entry waits for a later score change. A large jump, such as a direct urn hit worth 1200 that crosses every threshold, leaves some anti-boosts missing.

The smallest fix keeps the forward loop and steps the index back on removal with RemoveAt(i--). The alternatives would be to iterate backward or to collect the entries and remove them afterward. Iterating backward would change the spawn order, and any order-dependent setup probably expects ascending order, though the evilMan activation only switches it on if it is inactive and does not depend on order. A test should pin down that one 1200-point shot spawns all four anti-boosts, BlackHole, LizunGem, PetrificationGem and SuckerGem, in that order, and activates the EvilMan.